The explosion and points-popup spawning code in SiloScript still casts the result of Instantiate to GameObject. The generic overload already returns the right type, so the cast is just noise. Remove it to match the other gameplay scripts being tidied, with no change in behaviour.

When hSlider.value drops below 5, SiloScript spawns two clones. The first is hExplosion, destroyed after 8 seconds. The second is hPunkte, destroyed after 5 seconds. Each clone is wrapped in an explicit (GameObject) cast. I'm assuming hExplosion and hPunkte are declared as GameObject, since the other scripts drop the same cast and assign straight to GameObject. If so, Instantiate already resolves to the generic overload and returns GameObject, and the cast does nothing. Dropping it leaves the spawn position, rotation, SetActive calls, destroy timers, the +50 to globalPunkte and the +1 to globalZielObjekte exactly as they are.

The field declarations still need a look. If either field turned out to be a plain Object, removing the cast would break compilation rather than change behaviour, so this is a compile-time risk only. I'm matching the cleanup in POWMainScript, MisselScript and the rest, and not refactoring the spawn-and-destroy pattern into a helper. A test should only confirm that both clones still spawn, activate and expire on the same timers, and that the score and counter still rise once.